The static config loader reads the Airship settings from a section keyed "elnoNixConfig". That name does not match the Urban Airship integration the app uses. The Airship settings should be read from a section named for Urban Airship, so the config and the code stay clear about which service they configure.

The loader pulls the embedded static config file as a string. It then pulls typed sections out of it with GetConfigValueObject: "config" for AppStaticConfig, plus appCenterConfig, syslogConfig, branchIoConfig and awsS3Config. Alongside those it reads an AirshipConfig from a key called "elnoNixConfig" into a local of the same name and assigns it to appStaticConfig.Airship. That key and variable name are unclear and unlike the other service sections, each of which is named after the service it configures. The Urban Airship bindings are being brought in, so the Airship section should be keyed "urbanAirshipConfig" and the local renamed to match.

Renaming only the key in code is not enough. The embedded static config resources probably still use "elnoNixConfig" and need the same rename, or Airship will come back null or empty. I have not checked how GetConfigValueObject handles a missing key, so that needs a look. A test should load the static config and confirm that appStaticConfig.Airship is populated from the "urbanAirshipConfig" section.